The navigator and the text editor don't quite fit the two panes of the main window's split view at startup. Their sizes come from each pane's outer dimensions, so if a pane has a border or other non-client area they overlap its edge. Since anchoring keeps whatever margins they start with, the misfit persists through every resize. Both controls should open inside their pane with the intended small margins.

Right now ConfigureContentBox sizes ContentBox from SplitContainer1.Panel2.Width and Height minus 2. The navigator setup sizes Navigator1 from Panel1.Width minus 2 and Panel1.Height minus 30. Width and Height are the panel's outer bounds. A child's size, though, is laid out within the panel's client area. If the panel has any border, both controls start out larger than the space they occupy. Because they are anchored on all four sides, that starting overhang is exactly what the anchor keeps when the splitter or form is resized, so the error never corrects itself.

The fix is to base both sizes on Panel1.ClientSize and Panel2.ClientSize. The 2- and 30-pixel margins stay the same. On a borderless panel ClientSize equals Width and Height, so nothing changes there. The comment's 200 x 500 panel giving a 198 x 470 navigator still holds when the panel has no border. I'm not switching to Dock = Fill, because the navigator needs its 30-pixel gap at the bottom of the left panel and both controls rely on the anchor keeping their margins. A test should check that each control's right and bottom edges fall inside its panel's ClientSize, both at startup and after the splitter moves.